The console command "click Script.Method arg" fails in two ways. It cannot reach a button handler whose script component is currently disabled, even though the object it sits on is active in the scene. A malformed or missing argument also throws out of the command instead of reporting the problem. Both need fixing so the online-minigame flows can be driven and tested from the console.

Today `Game.Click` picks the first entry from `Engine.Active<MonoBehaviour>()` whose type name matches. That helper probably yields only enabled behaviours, so a component that is switched off is invisible to the command. In Unity a button can still call a method on a disabled script as long as its GameObject is active, so the command does not behave like the game. I'll search `Engine.SceneObjects()` filtered by `activeInHierarchy`, gather every MonoBehaviour on those objects, and sort enabled ones first so an enabled copy still wins when there are several. `OrderBy` is stable, so scene order decides among equals. I'd rather not just loosen `Active`, since other callers probably depend on its meaning.

Second, the argument is converted with `Convert.ChangeType` outside the try block. A bad or missing value therefore escapes as a raw exception. I'll move the conversion inside the try and catch `FormatException`, `ArgumentException` and `InvalidCastException`, printing "Can't click" with the target and message. A parameter-count mismatch from `Invoke` surfaces as `TargetParameterCountException` instead, which is not among these and does not land there. Exceptions raised inside the method are still wrapped as `TargetInvocationException` and handled first. `Frame()` still runs after either path. Tests should pin down that a disabled component's method can be clicked, that an enabled duplicate is preferred, and that a non-numeric argument prints the message without aborting.